The Word (.docx) export has several problems. The page's right and bottom margins come out wrong, because they do not match the space left between the printable area and the page edges. Text with a non-black colour produces run properties that fail Open XML validation. Multi-line label or textbox values lose their line breaks. Under cultures that use a comma as the decimal separator, such as German, background rectangles get malformed sizes. The export should produce valid, correctly laid-out documents whatever the colours, text content or thread culture.

In the section setup, marginLeft and marginTop come from printBounds.Left and printBounds.Top, which is fine. marginRight and marginBottom, however, take printBounds.Right and printBounds.Bottom directly. Those are coordinates of the printable area's far edges, not distances from the page edge, so a normal report gets an enormous right and bottom margin. The fix is to subtract them from doc.PageWidth and doc.PageHeight. A test should open the generated file, read the PageMargin in the body's SectionProperties, and compare Right and Bottom against the page size minus the print bound, converted to twips (times 1440, rounded).

The run-property building has two related defects, and they appear in both places where runs are built: the textbox content path and the later path that uses cd.ForeColor. First, the colour value is ToHexBinaryRGB(...) passed straight in. I think that value carries a leading character, probably a '#', which w:color does not accept. Taking Value.Substring(1) leaves a plain six-digit hex. Second, the elements are appended in the order underline, font size, colour. The schema sequence for rPr puts colour before sz and u after sz, so the validator rejects this order. I'll reorder to strike, colour, size, underline in both places rather than patching only one. To exercise this, the fixed label in the shared fixture gets ForeColor = Red. The existing validity assertion then probably covers both the hex format and the ordering.

Multi-line text currently goes into a single w:t with preserved spacing. Word does not render a newline inside w:t as a line break, so "one\ntwo" collapses onto one line. I'll normalise "\r\n" to "\n", split on '\n', and emit one w:t per line with a w:br between them, keeping Space = Preserve on each piece. One alternative would be several paragraphs, but that changes spacing inside the text box. A break inside the run keeps the existing paragraph and run formatting intact. Edge cases include an empty value (one empty w:t, as before) and a trailing newline (ends in a break followed by an empty text), both harmless.

Background rectangles are written as VML with a style string of left/top/width/height in points. If that string is formatted with the current culture, de-DE produces "10,5pt", which breaks the style. That formatting probably needs to use the invariant culture, and I still need to look at exactly where the style string is built.

The tests need a small helper that exports a Document through MSWordDocument and reopens it read-only. The culture test switches the thread to de-DE and restores it in a finally block. It uses a fractional location (10.5) and a background colour, and asserts two things: a "two" text node is preceded by a Break, and every VML rectangle's style matches dot-decimal point values.